Going online against the simulator has no coverage, and tests cannot get there. A test should reach devices on loopback, put the venue into Online mode, match a device, and show that a user's change gets to it. Another fixture has to be able to start the simulator's loopback networking too.

Right now only the networking fixture's setup starts the simulator's networking. It reaches into LoadSimForm with reflection, reads the private networkToolStripMenuItem, checks the "127.0.0.1" entry and invokes _normalStart_Click. The new GoOnlineTests fixture needs the same thing, and the order in which fixtures run isn't fixed. So I'm moving that code into a shared static StartNetworking on Simulator, the class that already owns Form and LoadFile. Copying it into the new fixture would leave two places to keep in step.

Calling start twice probably wouldn't be harmless, so the helper first checks Form.NetworkingStarted and returns early if networking is already up. That way each fixture can call it, and only the first call actually starts it. After invoking the click it still asserts NetworkingStarted. The old setup becomes a single call to the helper. Wait goes from private to internal so the new fixture can poll with it.